The thumbnail sizes are named differently by each card and submission type. The same "quick first try" and "larger retry" appear as Automatically/AtLeast, Origin/Large, Low/Middle, Standard/Wide or Normal/Large. That makes the scale-up fallback hard to follow and easy to get wrong. We want one shared pair of names, Small for the first attempt and Medium for the retry, used the same way everywhere. Callers and resolvers then agree on which size is measured and which one is fetched when upscaling would be needed.

In this card model, both GetThumbnailLayerFactoriesAsync and GetThumbnailLayerFactoriesReplaceDrawnWithoutAnnotationAsync fetch the asset thumbnail for the requested size. Only when that size is ThumbnailSize.Automatically do they read the file's image properties. If ThumbnailSpecifications.IsScaleUpRequired says the image is too small, each method calls itself once with ThumbnailSize.AtLeast and passes along the already-wrapped transferProgress. Other card types do the same thing under their own names, such as Origin/Large, Low/Middle and Normal/Large, and the submission model uses Standard/Wide. So the shared size type carries several names for what are really two roles.

I am moving every one of these call sites to ThumbnailSize.Small for the measured first attempt and ThumbnailSize.Medium for the retry. I am not adding a per-type mapping layer. The behaviour stays as it is. Only the Small request is measured, the retry passes Medium, and Medium never equals Small, so the recursion still stops after one level. Both attempts still report into the same TransferProgress. The explanatory comments that name the retry size should be updated to match. The comment in the replace-drawn path still says AtLeast and needs a look. The submission model's mipmap choice, between thumbnail and wide at MipmapLevel.Level100, should map to Small and Medium too. The resource resolver and any other code that switches on the size still need checking so they handle the new names.

A test should check three things. A Small thumbnail that needs upscaling comes back as layers built from the Medium file. A Small thumbnail large enough is used as it is. A Medium request never reads the image properties. Progress should also total across both attempts.